The out parameter of FileAssociation.SetArray is misspelled "fileAssocationArr", and the misspelling shows up in the public signature and in generated docs. It should be spelled correctly so it matches the other parameter's "fileAssociation" naming and reads properly for callers.

SetArray takes an ArrayList of server-side associations and fills an out array. It starts the array as null and allocates it only when the converted temp array has elements, wrapping each element in a new FileAssociation. The only problem is the out parameter's name, "fileAssocationArr", which is missing an "i" and clashes with the correctly spelled fileAssociationArrList next to it. The fix is a plain rename of the parameter and of its three uses in the body. Behaviour does not change: an empty list still leaves the out value null, and a non-empty list still gives one wrapper per element.

In C# a parameter name is part of the public surface for named arguments. Any caller passing it as "fileAssocationArr:" would break, so I still need to search the project for that spelling. Positional callers are unaffected. A test is hardly needed, but an existing one should still confirm the null result for an empty list and the element count for a populated one.